A knockback punch on a target that has something right behind it deals its collision damage more than once. The collision hits are credited to the puncher, so they can count as fresh unarmed hits and start a new knockback inside the first one. At high knockback levels the chance always succeeds, so the damage stacks and can kill the target. Each knockback should produce exactly one collision, with each pawn hit once.

In the TakeDamage postfix, an unarmed hit (dinfo.Weapon == null) within 2 cells rolls Rand.Chance(knLv * 0.12f) and calls ApplyKnockback with distance (knLv / 3) + 1. When the first cell is blocked, ApplyKnockback deals blunt collision damage to the target and to the first thing in the cell behind it, and both hits name the pusher as instigator. Those hits have no weapon, and both pawns are close to the attacker, so the postfix can start another knockback and more collision damage. At knockback level 9 the chance is 1.08, so this always happens. I prefer a static reentrancy guard over dropping the instigator from the collision hits, because the pusher should keep credit for that damage. The file already uses this pattern with _inBladeRetaliation.

I will add an _inKnockback flag, check it in the knockback condition, set it around ApplyKnockback, and clear it in a finally block so an exception cannot leave knockback turned off. The flag covers the whole knockback, so the collision hit on the pawn behind is guarded as well as the hit on the target. I will also update the comment on the collision branch. The test should use level 9 with an enemy directly behind the target. It should check that "Front" and "Back" each take 20.0 Blunt exactly once and that the target survives.